When a check is dispatched during a multiple-choice activity, the activity ignores it. The activity data is never marked as checked, so anything that depends on that state sees the activity as unchecked. The activity should respond to a check the same way it already responds to restart, switch and correct events.

In OnEnable this activity subscribes to AnswerClickEvent, RestartEvent, SwitchEvent and CorrectEvent, and OnDisable removes those same listeners. CheckEvent is not among them, so dispatching it through EventManager.Instance does nothing here. The class probably already has a SetCheck handler that sets activityData.isChecked, matching how SetRestart handles restarts. That needs confirming, along with its signature. The fix is to register SetCheck for CheckEvent next to the other listeners and unregister it in OnDisable. That keeps the pair symmetric, so a disabled activity never keeps a stale handler that fires after teardown.

The test should run after a correct answer, once the score is 1 and the panel state is Correct. It then dispatches a CheckEvent and asserts that SD.activityData.isChecked is true. The existing knob sprite assertions stay after it, which confirms that checking doesn't break the nav panel state.